A certain spark spawn (isSparkCertain) asked for more sparks than the free pool holds can index past the end of deactivatedSparkList and fail. Such a spawn should take whatever free sparks remain, the same way a random spawn is already capped, and never overrun the pool.

Today SpawnSpark caps the random amount from CalcSparkAmount against deactivatedSparkList.Count. Then, when isSparkCertain is set, it overwrites _amount with the requested amount or with 2, and that value is never capped. The loop always takes the head of the free list and removes it, so asking for more than the free count runs out of list partway through the loop. The existing comment already admits this. I don't want to duplicate the clamp inside the certain branch. Instead I'll apply the cap after the branch, so the random path and the certain path both pass through one Mathf.Min against the free count. The default of 2 is covered too, because the pool can hold fewer than two sparks.

The test should spawn a certain batch of 12 when only part of the pool is free. It should check that activatedSparkList grows only by the leftover amount. In the existing scenario that is a total of 10. After DeactivateAll, a normal certain spawn should still behave as before.